The pause equipment page uses enum names that don't describe what is drawn. A label with nothing on it is called "Missing". The wireframe suit and boots are named Power/None here but Hidden/Shown in the sheet frame order. Rename them consistently to match what the sheet shows, and keep the reference page's behaviour the same.

The layout code names the same things in different ways. The counting loop skips labels whose state is PauseEquipmentLabelState.Missing, and the comment calls that a missing label. The Reference page builds every upgrade label as Missing and uses a PauseWireframe of PauseWireframeSuit.Power with PauseWireframeBoots.None. Meanwhile the sheet frame order lists wireframes as Hidden/Shown pairs. I'm renaming the members to describe the artwork: a blank label, a base or Varia suit, and base or Hi-Jump boots. This sits alongside similar renames elsewhere, such as BlockMirroring.Same becoming None, Spazer becoming SpazerBeam, and InShotBlock becoming ShotBlock. In this file I only need to switch the references to the new names. No logic changes: blank labels are still skipped, and all other states still count.

The Reference summary says "the first suit and boots". With the new order, the first wireframe in PauseSheetFrameOrder.Wireframes is Base/Base, so the Reference page should use that. A test should check two things. First, that Reference's wireframe equals Wireframes[0] and that every label is Blank. Second, that the drawn and ever sets still leave out blank labels while still counting NotCollected labels in both.